Table rows are cast to `object[][]` all over the game code, including the perk progression lookup and the rune level lookup in this file. The casts repeat a type the property probably already has and make these lines harder to read. Remove the clutter without changing behaviour.

The perk lookup wraps `perksTable.Rows` in an `object[][]` cast before filtering on `PerkID` and taking the first match. The rune code casts `table.Rows` the same way before reading `Rows[level.Item1]`. That read sits behind the `level.Item1 < table.Rows.Length` check, which already uses `Rows` directly. `Rows` is probably declared as `object[][]`, so each cast converts to the same type and does nothing. I should confirm the declaration on the table type first. If `Rows` were typed more loosely, dropping the cast would stop the LINQ calls and the `object[] row` assignment from compiling.

This is only a cleanup. The filtering, the by-position rune read and its bound check stay as they are. The same cast appears in the loot probability sum, the first-row settings read, the winning-streak reward lookup and the raid defender reward selection. Those sites should change together, along with a few redundant numeric casts nearby, so the pattern doesn't linger. A test should confirm that everything builds and that the perk progression lookup and rune row lookup return the same rows as before.